The remote-config key names for the ad level threshold and the ad time interval are typed out as raw strings wherever ads are gated. A typo in any copy would fail silently. The names should live in one place that every caller shares.

In PanelResult, both button handlers read the ad threshold by passing the literal "ads_min_level_config" to FirebaseManager.Instance.GetConfigValue. They cast LongValue to an int and compare it with the player's level. PanelFailed and UIButton repeat the same literal, and AdmobController uses "ads_min_time_config" for its interval check. A comment in PanelFailed notes that a missing key yields 0, which shows ads at every level. So a misspelled literal would not throw. It would just quietly turn the gate off. I want each key named once on FirebaseManager as key_ads_min_level_config and key_ads_min_time_config, and every call site should refer to those names. A local constant in each panel would still leave several copies to drift apart.

The key strings themselves must stay exactly the same, or the remote values stop resolving. The reads, casts and comparisons stay as they are. The constants still have to be added to FirebaseManager, probably next to wherever its remote-config defaults are set, and those defaults should use the same constants. A test should check that each constant equals its old literal and that the gate still reads the configured value.